The doc comments on the body-type enums, and the header comment for the geometry utility members, describe things in terms of "floor steps", "ceiling steps", "sibling steps' numbers" and "part 008 data classes". That wording means nothing to a reader of this code. They should simply say what each item is for.

Two enums have summaries that lean on outside context. EBrxSolidType is described as the body types the floor steps ask for, "as the sibling steps' numbers". ECommonBodyType, nested in BrxBodyManager, gets the same wording for the ceiling steps. Someone reading the enum alone cannot tell what "steps" or "sibling steps' numbers" refer to, so the comments add confusion rather than explain. The BrxGeometryUtils header has the same problem, since it points at "part 008 data classes". I'll reword each one to its plain purpose: the body-cache keys asked for floors, the ones asked for ceilings, and the members for face loops and offset curves.

This touches comments only. The enum members and their values, such as kFloor = 1 and kBody_WithSubtractions = 1, stay as they are, so behaviour can't change and there's nothing new for a test to cover. I should still check the project for other comments that use the same "steps" or "part" phrasing so the wording stays consistent.